The test suite still carries a test for creating new FPS workbooks from the templates, through the "new document" and "new simple document" commands. That behaviour is being retired, so the test no longer describes anything the app should do. It should go, so that the FpsJobsTests suite builds and passes and only covers behaviour the app still supports.

Today the test TemplatesAreCopiedIntoTheFpsFolderWithTheImportersHeadings calls A.Refs.NewDoc and A.Refs.NewSimpleDoc. It expects nothing to be shown and two distinct files. Each file must sit under FpsApp.Data plus "/UserDocs/FPS-", and the first row of its first sheet must contain the NINO, Surname, Taxable Pay and Payment Date headings, read through NPOI. It is tied closely to the template-copying path, including the assumption that the template folder is the documents folder. Once those commands and the copying logic are dropped, probably in other files, the test either fails to compile against A.Refs or checks behaviour that no longer exists.

I am deleting the whole test rather than rewriting it. There is nothing left for it to exercise, and keeping it against a stub would only pin down dead behaviour. The neighbouring tests, such as CsvWithItsOptionsIsValidatedAndSubmitted, stay as they are. I still need to check the A.Refs harness, any template-folder helpers and the importer-heading checks for references that only this test used, and delete those too. No new test is needed, because the suite should simply not reach the removed commands.